The upload loop in ExcelToServer names its loop variable `TB`. That name says nothing about what the variable holds and does not follow the project's prefix naming style, which makes the code harder to read. It should have a descriptive, convention-following name. Behaviour must not change.

In ExcelToServer, the loop over the `TableSqlCache` list returned by `ExcelToSql().CreateSql` calls each element `TB`. For each one, the body concatenates `listSql`, Base64-encodes it as UTF-8, sends it with "UpdateTable" and the statement count, and bails out on "sendToServerError". It then waits on the server using `szName`. The name `TB` is opaque and does not match the prefix style elsewhere, such as `szFileName` and `listSql`. The same kind of cleanup is being done in the MySQL export manager, so I'll call the variable `pTableSql` there too, to keep the two loops consistent.

This is a pure rename within the loop scope. All three uses have to be updated together, and `pTableSql` must not clash with any other local name in the method. The return values and the early returns stay exactly as they are. No new test is needed beyond confirming that the build succeeds and that uploads behave as before.